When a SEFAZ server is set in the settings, the service addresses the NFe form writes for SCAN homologation are not redirected to that server. The Btn_RegWin button does nothing when clicked. Both addresses and the button should follow the configured setup.

In Frm_Nfe, the SCAN setup routine writes fixed homologation addresses into the registry key r for NfeRecepcao, NfeRetRecepcao, NfeStatusServico and the other services. Nothing afterward accounts for My.Settings.Servidor_SEFAZ, so a configured server is ignored here. The handler Btn_RegWin_Click has an empty body, so the button has no effect. In the module, Nfe_Servidor_Sefaz(k) is becoming the shared place that rewrites every Nfe-prefixed value to the configured server, keeping each address's file name. Frm_RegWin is also calling it after its own writes. So I should call it at the end of the SCAN routine with r, rather than editing each hardcoded address in the form.

The routine returns early when the setting is blank, so the current addresses stay unchanged in that case. Because it uses InStrRev on "/", only the part after the last slash is kept. For the button, I only need to call Frm_RegWin.Show(). A test should check two things. With Servidor_SEFAZ set, each Nfe value in r should begin with that server. With it blank, each value should match the hardcoded address.